The response callbacks for the area entry requests (entryArea and entryDesk) each copy the reply into a local string and then parse that string on the next line. These one-use temporaries add noise to nested callbacks that are already hard to read, and the same pattern recurs across several scene scripts. The parsing should be written as a single step wherever this happens, and behaviour must stay exactly the same: the same code checks, the same info message, the same dialogs and flags.

In this scene the pclient.request callbacks for "area.playerHandler.entryArea" and "area.playerHandler.entryDesk" all open the same way. They call ToString on the response into str1 or str2, then hand that string to JsonMapper.ToObject to get dat1 or dat2. Nothing else reads those string locals. Right after parsing, the code checks dat1["code"] or dat2["code"] against Code.OK, and for entryDesk it reads dat2["info"] into message before that check.

I will pass data1.ToString() and data2.ToString() straight into JsonMapper.ToObject and drop the temporaries. I could also factor out a helper that parses and returns the code, but that would change the shape of every callback and mix in a refactor nobody asked for. Inlining is the smallest change that keeps each callback readable in place. The order of evaluation does not change: the string is still built once and parsed once, and message is still assigned before the code check, so the failure dialog still shows the server's text. I need to confirm that the names str1 and str2 are not used later in any of these lambdas. As far as I can tell they are not.

The same cleanup applies in the other scene scripts that parse entryArea, entryDesk and login replies, and in the openRecords loop. They should get the identical treatment so the style matches across files. There is no new logic to test. A regression check should confirm that an OK reply still enters the area or desk, and that a failing entryDesk still shows the server's info message.